In the loop that parses a comma-separated type string into a char list, the locals are named `ss`, `sss` and `b`, which say nothing about what they hold. Give them descriptive names so the parsing steps are readable. Behaviour must not change.

The loop splits `typeString` on commas. It trims each piece, then trims spaces and single quotes off it. If the result starts with a literal backslash-u, it parses the rest as a hex integer and adds it to `list` as a char. The stages are named `ss` and `sss`, which tells a reader nothing about which one is trimmed and which is unquoted, and `b` suggests a byte when it really holds a code point. I'll rename them after what each step produces: `trimmed`, `unquoted` and `value`. I'm keeping the two-stage trim rather than merging it into one call, because this is a readability pass and not a rework of the logic.

The renames are local to the loop, so no callers are affected. This goes along with similar naming cleanups in the other utility and toolkit files. An existing or new test should confirm that quoted escapes such as '\u0041' still yield the same chars as before, and that pieces without the prefix are still skipped.